The wrapper for the async state machine behind GetLeaderboardScoresByTierAsync in InternalLeaderboardsApiClient cannot be used. Its accessors for the state, builder, operation configuration, owning client, request, status-code map and awaiter all locate their data through per-field handles, but nothing ever looks up the native nested type or those handles. Reading or writing any field, or allocating a fresh box of the struct, therefore fails. Mod code that inspects or drives a tier-scores request needs these fields to work against the running game, just like the other wrapped types.

The nested struct _GetLeaderboardScoresByTierAsync_d__11 already has a method that allocates a new native box, documented as starting with zeroed fields. It also has field accessors. Those accessors, such as the operationConfiguration getter, find the field address by adding il2cpp_field_get_offset(NativeFieldInfoPtr_operationConfiguration) to the object pointer. The builder getter works the same way through NativeFieldInfoPtr___t__builder. No static data holds those handles, though, and nothing registers the struct's native class pointer. The accessors have nothing valid to work with, and the box allocation has no class to box.

The fix is to give the struct the same static setup the other wrapped types use. I will add a private static readonly nint for each of the seven native fields: <>1__state, <>t__builder, operationConfiguration, <>4__this, request, <statusCodeToTypeMap>5__2 and <>u__1. A static constructor will fill them in. It first resolves the nested type "<GetLeaderboardScoresByTierAsync>d__11" from InternalLeaderboardsApiClient's class pointer with IL2CPP.GetIl2CppNestedType and stores the result in Il2CppClassPointerStore for this struct. It then calls il2cpp_runtime_class_init and looks up each field by name with IL2CPP.GetIl2CppField. I considered having each accessor look up its own handle lazily. A static constructor is the better choice: it runs once before any member is touched, keeps the fields readonly, and matches the shape the accessors already expect. The class pointer also has to be registered before the allocation method can box anything.

There are a few edge cases. The lookup depends on InternalLeaderboardsApiClient's own class pointer already being registered. Touching its store probably triggers that, but I need to confirm the ordering holds. The native names, including the angle brackets and numeric suffixes, must match exactly. A wrong name gives a zero handle, and the offset call would then produce a bogus address rather than a clear error. The reference getters should still return null on a freshly allocated box, because the fields start zeroed.

This works together with the other edits. The operationConfiguration accessor's type moves to Unity.Services.Leaderboards.Internal.Http.Configuration. The builder's generic argument becomes Internal.Http.Response<LeaderboardScores>. ConstructHeaders now takes the Internal.Http.Configuration type and adds an Authorization bearer header when the token is present. Before relying on the struct, I still need to check that the remaining accessors, such as __u__1 and _statusCodeToTypeMap_5__2, use the field names declared here.

A test should pin down a few things. The struct's class pointer must be non-zero after the static constructor runs. Each of the seven field handles must be non-zero. A freshly allocated box must return null from operationConfiguration, request and __4__this. Writing and then reading __1__state, or a reference field like request, on that box must round-trip the value. Reading __t__builder must return a boxed copy whose use leaves the struct's own builder unchanged.